The self-diagnosis helper code is hard to read because several local variables and parameters have misleading or cryptic names. In the port-availability check, a variable that holds a single port number is named as if it were a count of available ports. A port-list parameter carries an odd underscore-prefixed name. The service-status result is a two-letter abbreviation, and the registration result has a confusing mixed-case name. There is also a typo in a debug log message for the IoT connectivity check. Please clean up these names so the code says what it means, with no change in behavior.

The port check in this helper works like this. It calls GetServiceRunningStatus. If the service is running, it calls IsPortsInUse with the eSupportPorts list and two ref arguments. IsPortsInUse looks through the active TCP listeners for any whose port is in the list. It sets the bool to true if one is found, and sets the int to the first matching port, or 0 if none match. The caller then puts that int into SelfDiagnosisConstants.SAPortsAvailable through string.Format. Throughout, the int is called portsAvailablity in the caller and portDetails in the callee. Both names hint at a count or a structure, when it is really one port number. The first name is also misspelled. Someone reading the format call would likely think it prints how many ports are free.

The other names have the same kind of problem. The IsPortsInUse parameter is _esupportport. A leading underscore on a parameter reads like a field, and the singular noun hides that it is a List<int>. In GetServiceRunningStatus the nullable ServiceControllerStatus sits in a local called st. In IsTenantIdPresent, the result of CentralDataStore.GetRegistrationDetailsAsync is called tenantModelORReg. That name is unclear, and the only thing read from it is RegistrationId. In the plugin class, IotConnectivityStatusCheck logs ">> IotConnectivityStautsCheck". That typo makes grepping logs for the method name fail.

I'm fixing these by renaming only. The port int becomes availablePort in both the caller and the callee, so one concept has one name across the ref boundary. The list parameter becomes ports, st becomes status, and tenantModelORReg becomes registrationDetails. The log string is corrected to match the method name. I'm keeping the IsPortsInUse name itself and isEsupportportAvailable as they are, because those are the names callers already use. I'm also not reshaping the method. Turning the two ref outputs into a return value would be cleaner, but that is a behavioral refactor and goes beyond this cleanup. The same goes for simplifying the double enumeration with Any and then First.

I need to be careful that nothing else moves. The ternary chain in GetServiceRunningStatus has to keep the same order and the same mapping to SelfDiagnosisConstants values. That includes the fall-through to StatusChange when the service controller returns something else. The null-conditional on ServiceController stays as it is. The string.Format in the success dictionary key must produce the same text, since only the argument's variable name changes. The "Tenant Id is empty." warning and the IsNullOrWhiteSpace check on RegistrationId keep their logic. The only string that changes is the debug log text, and nothing should parse it, though I'll grep for the old misspelling to be sure.

Because these are private names and a ref parameter name, no caller outside this class sees them. The parameter name could matter for named-argument calls, but IsPortsInUse is private static and its call passes arguments by position. Other helpers in this class may still use similar abbreviations. I'm limiting this pass to the ones listed so the review stays small.

Tests should confirm that behavior did not change rather than look for anything new. Existing tests of the tenant-id check should still pass when RegistrationId is empty or whitespace, and when it is present. IsPortsInUse and GetServiceRunningStatus carry or sit next to ExcludeFromCodeCoverage because they depend on live services. For the port-message path, the most I can pin down is that the formatted key still contains the matching port number. A quick build plus the current self-diagnosis test suite should be enough.